The update feed can already describe a staged rollout by version and percent. It cannot name a specific rollback target, so when the running version is withdrawn the client has no version, package address, SHA-256 or signature to roll back to. The feed model should carry that target, and the client should tolerate any of its fields being absent.

The feed model file currently ends with VersionRollout, a record of Version and Percent whose properties are bound to JSON names through JsonPropertyName. Nothing in it describes a rollback. The policy side is gaining a RollbackAvailable status and a Rollback download kind, and the new OwnUpdateDecision carries a Url, Sha256 and signature, so the feed needs to supply those values for the rollback version too. I'll add a sibling record in the same style: a positional record whose init properties are bound to "version", "url", "sha256" and "signature".

Unlike VersionRollout, every field here is nullable, and Sha256 and Signature default to null. A partially filled entry should then deserialize cleanly instead of failing the whole feed read. The policy must check each field before it acts on the entry. Tests should cover deserializing an entry with only version and url, and a complete one. The feed root record probably also needs a property that points to this record, and that still needs a look.